There is no test that covers aiming a switch pillar. When a player enters aim mode on a switch pillar, the pillar's core should turn with the left stick. When its beam reaches a powered core on another pillar, the aim should snap onto it and show the attach prompt. It should stay locked briefly against further stick input, then release. The laser line and the hints also need checking. Without a test, regressions in this puzzle interaction go unnoticed. I want a test that pins this behaviour down.

I am adding a new test alongside the existing interactable tests. The test sets up a player rig, a Cinemachine brain on the main camera, and an InteractiveMusic object carrying the camera states, because entering aim mode probably switches the camera and the music state. A source Pillar sits ten units ahead with a "Battery" child under its core. The battery gets a small BoxCollider and a PowerBlock, so that a raycast from the switch pillar can hit something powered. The switch pillar is placed to the side and has a TurretControl attached.

After startAim the hint should read "Y退出". The line renderer's far point should be 50 units straight forward of the core, which means no hit yet. I then push the stick left and step until the hint becomes "X吸附", capped at 600 steps so a broken lock fails cleanly instead of hanging. At that point the hint source must be the pillar itself. targetObject must be the battery, and the core's forward must point at the battery within a tight angle. The turret must report locked, and the line must still be active.

The edge case I most want covered is the lock window. Once the aim snaps, stick input must not move the core for a while. After roughly one second the lock must release and the stick must turn the core again. I check the rotation equal after 0.5s and different after a further 0.5s. I keep that timing loose, because the exact lock duration belongs to the turret code and probably needs a look before I commit to it. The test ends with NoExceptions so that errors thrown inside the aim update are caught too.